The client certificate validator in the self-hosted service spells out full namespaces on nearly every type it touches: the cert setup interface, the certificate wrapper and type enum, the X509 chain classes and the token validation exception. That makes a short method hard to read and review. Nearby service code has similar noise, such as an alias that restates a type's own name and an explicit generic argument the compiler can infer. I want this tidied so the validation logic reads plainly, with no change to what it accepts, rejects, or the messages it throws.

Right now `GarvovexX509CertificateValidator` takes an `ICertSetup` and overrides `Validate(X509Certificate2)`. It throws `ArgumentNullException` on a null certificate. It throws `SecurityTokenValidationException` when the Garvovex extension value is not `CertType.Client`, and again when an `X509Chain` with `X509RevocationMode.NoCheck` cannot be built. It throws once more if the chain reports any status entries or none of its elements matches the thumbprint of `_certSetup.RootContainer.Certificate.MicrosoftCertificate`. Every one of those types except `ArgumentNullException` is written fully qualified, even `DotNetCert` and `CertType`, whose namespace the file already imports. The behaviour is fine. The spelling is what hides it.

I'll add using directives for `System.IdentityModel.Tokens`, `System.Security.Cryptography.X509Certificates` and `Garvovex.Sense.Communication.Security`, then shorten each reference. I could add aliases for just the few types used, but plain namespace imports match how the rest of the file is written. This is a file-wide readability change, so consistency matters more than keeping the import surface small. I'm also collapsing the extension-value comparison onto one line, since without the prefixes it fits.

The edge case in this kind of change is name resolution. The class lives inside `Garvovex.Printing.Sense.Service`, and types in enclosing namespaces win over imported ones. If anything under `Garvovex.Printing.Sense.Service` or its parents is also called `DotNetCert`, `CertType`, `ICertSetup` or `SecurityTokenValidationException`, the short name would bind to it. I still need to check that. Another imported namespace could also define one of these names, which would give an ambiguity error. That one the compiler reports, so it can't go through silently. The exception messages, the revocation mode and the thumbprint comparison keep their exact text and values.

In the same pass, the service bootstrap file has a `HttpSetup` alias pointing at `Garvovex.Printing.Sense.Service.HttpSetup`, which is already in scope from its own namespace, so it can go. In the export controller, `RunExport<OnlineExportImageRequest>` can drop the type argument. Inference from `_psvc.OnlineExportChartToImage` and `exportConfig` should settle on the same type, and a build will confirm that. For tests, the point is that nothing observable moves. A null certificate still throws `ArgumentNullException`. A certificate whose extension isn't client type is still rejected. A chain that fails to build or doesn't reach the configured root still throws `SecurityTokenValidationException` with the same message. A properly issued client certificate still passes.